The zip code prompt in the shop flow no longer builds now that view models receive their services through the constructor. Its base class now needs the aggregated services. Some of its properties are also write-only, so bindings and callers cannot read the anchor button title or the close completion source back. The prompt should compile, take its services like the other dialogs, and expose readable properties.

ZipCodeViewModel derives from BaseListViewModel, and two of the view models that change alongside it, SecureCodeInfoDialogViewModel and BaseBottomSheetDialogViewModel, now pass IAggregatedServices to their base constructor. So the base class probably requires that argument now. ZipCodeViewModel has no constructor, so it fails to compile. I could resolve the services from Mvx.IoCProvider inside a parameterless constructor, the way the new protected constructor on BaseBottomSheetDialogViewModel does. But that fallback belongs to bottom sheets that have no services of their own. This class sits directly on BaseListViewModel. Taking IAggregatedServices as a constructor parameter matches SecureCodeInfoDialogViewModel and lets the container inject it. I still need to check that whatever constructs ZipCodeViewModel goes through IoC or passes the services.

AnchorButtonTitle and CloseCompletionSource have setters only. A binding cannot read the title, and the close logic cannot be read through the property. I'll add getters that return the backing fields and keep the existing setters. The imports for Interfaces.Layout, Resources and the SAL services look unused, so I'll drop them, provided the rest of the file still compiles. A test should construct the view model with mocked aggregated services. It should then confirm that AnchorButtonTitle round-trips and raises a change notification, that CloseCompletionSource reads back what was set, and that CancelButtonVisible stays false.